Several locals in the Valdaro.Visuals code have vague names such as `color2` and `v`, so readers have to trace the code to learn what each one holds. They should get descriptive names that say what the value is, with no change in behaviour.

In the tint setup, `_startColor` is read first, and then a local called `color2` is built. It copies `color.BaseColor`, sets its alpha to 0, and is assigned to the tint material. The name says nothing about why this colour exists, so I'll call it `transparentColor`. In the friends loop, `v` holds the `FriendVisualizer` taken from the instantiated prefab. It gets mirrored when `IsLeftSide` is true, initialised with the user, and moved to last sibling. Naming it `friendVisualizer` makes those calls clear at a glance.

This is only a rename. The order of operations stays the same, including reading `_startColor` before the material colour is overwritten, and so does the scale flip. Both variables are locals inside their blocks, so no other code refers to them. The same cleanup is being done in sibling visual classes, such as renaming a misleading `newPos` field to `previousPos`. No new tests are needed; the existing visual behaviour should stay identical, and a compile check covers it.